The slot game's sharing code still references the old SM namespaces and dispatches its share commands to the "SM.Sharing" module. The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and event-bus module names. Under that prefix, the old string will probably no longer reach a handler, so sharing after a spin can fail. Sharing needs to work under the new naming.

This file imports SocialNetwork contracts, EventBusExtensions commands, GameSharing models and RegistrationReminders models from SM namespaces, next to other imports that are already BRITEVEX. On a share it checks whether the sharing object is an ISharingWithGiftCoupon. If it is, it calls _commandProxy.Execute with "SM.Sharing" and "ShareGiftCoupon". Otherwise it calls "SM.Sharing" and "Share". Either way it casts the result to ShareResult and sets it on sharingEvent.ShareTask. Sibling files are moving their using directives to BRITEVEX and their module strings to "BRITEVEX.Sharing", "BRITEVEX.Jackpots" and so on. If the sharing handler is registered under the new name, this file's "SM.Sharing" probably finds no handler.

I only change the prefixes. The four using directives become BRITEVEX, and both Execute calls move to "BRITEVEX.Sharing". The command names, parameter types, the SPIN trigger and the ShareResult cast stay as they are. I won't add an alias or fallback to the old module name, because the other call sites switch outright. I still need to confirm that the Sharing module registers itself as "BRITEVEX.Sharing" and that its result is still a ShareResult, since any other type makes the cast throw. A test should show that both the gift-coupon path and the plain share path reach the handler under the new name and complete ShareTask.